This screen's fuse and bomb code is hard to read. The bomb texture field carries an unclear name, `_bomb2`, that says nothing about what it holds. `Draw` computes an elapsed-time value it never uses, and the fuse emitter block declares an `offset` vector that nothing touches. I'd like this tidied up so the code says what it does and builds without unused-variable noise. Behaviour should not change.

Right now `LoadContent` loads the BombArt texture into a field named `_bomb2`. Later, when the bomb appears, the code passes that field to `bombSprite.Load` with `AppearanceType.Bounce`. The "2" suggests a second bomb, but there is only one texture. So I'm renaming the field to `_bombTexture`. The field declaration sits in the Fuse Members region and it is used in two places in this file. All three must change together or the build breaks. The field is declared without an access modifier, so it is private by default, and no other file should reference it. The rename is only worth doing if it is this focused, not a broader restructure of the fuse logic.

In `Draw`, `time` is computed from `gameTime.ElapsedGameTime` and never read before `base.Draw`. Deleting it only drops the dead local. Inside the `_fuseRemaining >= 0.8f` branch, `offset` is declared next to `position` and `staticValueAdjust`, but nothing uses it, so it goes too. I'm leaving `position`, `staticValueAdjust` and the other locals alone. No test is really needed beyond a build check and confirming the bomb sprite still bounces in at 1165, 135.